When the sequence dialog is opened from the Preview button, it should be titled "Preview sequence" and its confirm button should read "Preview". At the moment it shows the generic process title and the "Ok" caption. Users cannot tell they are only previewing and not running the real batch.

The ProcessForm constructor takes isPreview. In preview mode it sets this.Text to the PreviewSequence tag and btnOk.Text to the Preview tag. The localisation method that fills every caption runs on Load, which comes after the constructor. It then overwrites both captions with the ProcessForm and Ok tags. So the preview captions never reach the screen.

I will keep isPreview in a field. The Load-time captioning will then pick the Preview/PreviewSequence tags or the Ok/ProcessForm tags from that field, and I will drop the now-dead assignments from the constructor. I could instead set the captions again after Load, but that would split the captioning across two places; choosing them where all the other captions are set keeps it together. The test for previewing a rotate should capture the form title and the btnOk text inside the WhenShown handler, while the dialog is live. It should then assert "Preview sequence / Preview". That string assumes the test language file maps those tags that way, which is probably so but still needs a check.